The PDF validity check and its backward byte search use placeholder names such as num and flag. These say nothing about what the values hold, which makes the tail check and the match loop hard to follow and review. The locals should have names that say what they mean. Behaviour must stay exactly as it is.

The validity check takes the last 2048 bytes of the file, or the whole array if it is shorter, and searches them for "%%EOF". It keeps the length of that tail in a local called num. LastIndexOf scans backwards from haystack.Length - needle.Length down to zero. It uses num again, this time as the candidate start position, and a bool called flag to record whether every needle byte matched. The same name means two different things in nearby methods, and flag hides its purpose. I am renaming them to tailLength, start and matches. Related code elsewhere in the project is getting the same kind of cleanup (text1, num2, num3), so this file should follow it.

This is a rename only. The Math.Min bound, the span offset bytes.Length - tailLength, the loop bounds, the early break and the -1 return all stay as they are. A haystack shorter than the needle still gives -1, because the start value begins below zero and the loop never runs. I am not touching the comments, which already describe the behaviour correctly. Existing tests that cover truncated files, files shorter than 2048 bytes, and "%%EOF" sitting right at the end of the tail should still pass unchanged. If no such tests exist, those three cases are the ones to pin down.